The rotary switch misbehaves in two cases. Without limits, it fails to snap to a step near the 0/360 wrap: an angle of 355 is not treated as close to a step at 0. A switch whose rotation axis points straight down breaks as well, because the perpendicular reference vector comes out zero. Both cases should step and snap correctly.

The step check in the loop over steps compares Mathf.Abs(totalTurnedAngle - steps[i].angle) with flipAngle. Without limits the knob turns freely, so 355 and a step at 0 are 355 apart by plain subtraction and the step never flips. When useLimits is off I'll measure the distance with Mathf.DeltaAngle, which gives the shortest signed difference across the wrap. With limits on, the angle stays in a bounded range and plain subtraction is correct. I keep that branch as it is so limited switches behave the same, including ranges that may legitimately exceed 360.

GetPerpendicularVector falls back to Vector3.forward only when the normalized axis equals Vector3.up. An axis of Vector3.down is also parallel to up, so the cross product is zero and any angle measured from it is meaningless. I'll check for down as well. A test should build a switch with localRotationAxis 0,-1,0 and confirm it steps and snaps. Another should confirm that an unlimited switch near 355 flips to a step at 0.